The box-opening popup looks up hero, equipment and equipment-option data, and reads the equipment-upgrade trophy counter, using bare numeric indices (2, 10, 11, 13). Nothing ties those numbers to the tables or trophy they are meant to reach. If the table list or the trophy list is reordered or extended, the popup will quietly query the wrong table or read the wrong counter. I want each of these lookups tied to the table or trophy it actually means, so the code reads clearly and stays correct when those lists change.

The popup builds several SQL strings by concatenating a table name from `MonoSingleton<dataScr>.Instance.DATA_TABLE_STRING`. One is the hero lookup that finds a hero row by name to get its icon. Another is the equipment lookup that reads upgrade information. The third fetches equipment options by id. Each time the table name comes from a hard-coded index: 2 for heroes, 10 for equipment, 11 for equipment options. Yet the column names in the same queries already come from `getGameDataTable(DATA_TABLE.HEROES)`, `DATA_TABLE.EQUIPMENT` and `DATA_TABLE.EQUIPMENT_OPTION`. So each query names its table one way and its columns another way, and nothing forces the two to agree. The trophy update has the same problem. It calls `CheckTrophyCount(TROPHY_LIST.ADD_EQUIPMENT, ...)` with the enum, but reads the current count with `getUserDataDouble(USER_ROW.ACHIEVE, USER_COLUMN.VALUE3, 13)` using a literal.

The cause is just magic numbers standing in for enum members that already exist. The literals probably match the enum ordinals today, since the popup presumably works, but I haven't confirmed each value. I need to check that `DATA_TABLE.HEROES`, `DATA_TABLE.EQUIPMENT` and `DATA_TABLE.EQUIPMENT_OPTION` really cast to 2, 10 and 11, and that `TROPHY_LIST.ADD_EQUIPMENT` casts to 13. I also need to check that `DATA_TABLE_STRING` is laid out in the same order as `DATA_TABLE`. If any pair differs, replacing the literal changes which table or counter is used. I should know whether that is a fix or a regression before I make the change.

I'll index with casts of the same enum members the surrounding code already uses: `(int)DATA_TABLE.HEROES`, `(int)DATA_TABLE.EQUIPMENT`, `(int)DATA_TABLE.EQUIPMENT_OPTION` and `(int)TROPHY_LIST.ADD_EQUIPMENT`. I could add a helper on `dataScr` that returns the table name for a `DATA_TABLE` value, or named constants local to this class. A helper would touch another file and would be a broader refactor than this. Constants would just move the magic numbers somewhere else. The cast keeps each query's table name and column names derived from the same enum value, and it is the smallest change that removes the coupling to ordering.

For the trophy read, the cast relies on the achievement rows in user data being indexed in `TROPHY_LIST` order. The neighbouring `CheckTrophyCount` call takes the enum directly, which suggests that is the convention. Still, I should check how `CheckTrophyCount` itself reads the stored value, so I don't introduce a mismatch. The rest of the code around these lookups stays as it is. That includes the `heroRows[0]` and `itemRows[0]` accesses, which assume at least one match, the string-built queries and the follow-up `TryGetValue` calls. Changing those is outside this task.

Other places in the project probably index `DATA_TABLE_STRING` or the achievement data with literals too. They would benefit from the same treatment, but I'll limit this to the popup for now and note the pattern for a later sweep.

A test should show that the table-name expressions in this popup resolve to the same strings as before for heroes, equipment and equipment options. It should also show that the trophy counter read returns the ADD_EQUIPMENT counter. Opening a box that yields equipment should show the correct hero icon and upgrade level, and it should raise the equipment trophy count by exactly one. A simple assertion that `DATA_TABLE_STRING.Length` covers the highest enum value used would also catch a table list falling out of step with `DATA_TABLE`.